In the player script, several bag display and cleanup methods (the equipment-bar listing and the de-prop bag display and destroy routines) use a local variable named `item_perfab` for the container object that new item entries are placed under. That object is not a prefab, and the name sits right beside the real prefab field, `bag_item_perfab`. Anyone reading or changing these methods can easily mix the two up. I want the local name to say what the object actually is, the parent container, without changing what appears in the bags or how they are cleared.

Three methods look up a container object and store it in a local `GameObject item_perfab`. In the equipment bar it comes from `GameObject.Find("装备栏").transform.GetChild(0).GetChild(0)`. In the two de-prop bag methods it comes from `de_prop_bag_plan.transform.GetChild(0).GetChild(0)`. The inline comment already says what it is: the parent object that the prefab is instantiated under. The code then calls `Instantiate(bag_item_perfab, item_perfab.transform)`, which reads as if one prefab were being spawned inside another. In `de_prop_bag_item_destroy`, the loop walks `item_perfab.transform.childCount` and destroys each child, which again makes more sense once the variable is understood to be a container.

I'll rename the local to `item_parent` in all three places and update every use: the `Instantiate` parent argument, the `childCount` bound and the `GetChild(i)` call in the destroy loop. I'm leaving the field `bag_item_perfab` alone. It is the real prefab, so its name is roughly right. It is probably also assigned in the inspector, and renaming a serialized field risks losing that reference in scenes or prefabs. The only identifier that is actually misleading is the local, and it is scoped to each method, so nothing outside these methods needs to change. I'll still search the file for any other local with the same misleading name in similar display code.

This should be a pure rename, so behavior must not change. The lookups, loop bounds and destroy logic all stay as they are. To check it, I'll open the equipment bar and the de-prop bag and confirm that entries still appear under the same container with the right sprites and full-alpha colour. I'll also run the de-prop destroy path and confirm it still removes every child of that container.